In the minutes editor, the sequence is: save the minutes, add a statement, and before saving again, choose Link Attachment twice on the file's attachment item. The next save can then store the unsaved statement more than once, leaving duplicate items in the saved minutes. Linking an attachment should not cause an unsaved item to be stored. After the save, each item should exist exactly once.

The failing path is Link Attachment on the attachment item after a statement is added but not yet saved. I expect Link Attachment to apply its own updates for the attachment right away, and those updates probably carry the pending rows of dsMain along, the new statement included. The normal FileSave then inserts the statement again, so it ends up stored twice. The fix belongs in the code that writes the attachment's updates. It should send only the attachment's own rows and leave other added items for the save. I'd rather do that than have FileSave check for rows that were already stored, because the save should stay the one place where new items get stored. I still need to check where the link handler builds its update set.

The test builds a meeting with one file, fills the minutes from the agenda, saves, and adds a statement. It then selects the node whose MinutesItem has an AttachmentID. It calls Link Attachment twice, the second time with the flag set to true, so the toggle path is covered as well. After saving, it reloads the minutes with MinutesGet and expects exactly 3 items: the file, its attachment and the statement.